The Quirrel cat's drawing code works, but it is hard to read and to change. Its locals have names like num, num2, vector4, flag5 and var14, and a capitalised local called Sprite, so the tail-bend measure, the head frame choice, the tail crust mesh and its UV mapping can only be understood through the comments. I want clear names that match what each value means, and the comments should use those names. Nothing should change in game: the tail bend, the head frame, the crust geometry and the texture coordinates must all stay exactly as they are now.

Right now the file has several routines that each use a throwaway local. One routine measures how far the tail bends against the body. It takes the normalised body direction and the first tail segment's direction, clamps the signed angle between them to ±90 degrees, and scales that into quirrel.movelength. The head routine turns the facing angle into a frame index, 34 steps per turn, then overrides it for sleeping, zero gravity, crawling and standing with horizontal input. The tail crust routine builds a four-segment quad strip and then fills in UV coordinates. Every one of these leans on num, num2, num4, num9 through num15, vector4, vector5, normalized, flag5 and var14, and the comments have to explain what each one stands for.

I want this to be a pure rename. I'll name each local after its role. The tail bend gets bodyDir, tailDir and angle. The head uses frame. The crust geometry uses widthScale for the malnourishment factor and lastRad for the near edge's radius, which starts at 6 and then takes the previous segment's StretchedRad. It also uses dir and perp for the segment direction and its perpendicular, and overlap for the distance/5 inset, which is zero on the first segment. The UV pass gets textureHeight, oddSteps, evenSteps, u, uv, even, index and divisor. The existing comments refer to the old names, for example "num10 is 6 and num11 is 7" and "num14 is set after vector5 uses it". I'll rewrite them with the new names so they stay true. The capitalised local Sprite in the container code becomes tailCrust, since it holds the sprite at tailCrustIndex and its current name reads like a type.

I could go further and restructure things: pull the UV divisor logic into a helper, drop the empty if-statement for sleepCurlUp, or fold the two sleep assignments into one. I'm leaving all of that alone. Any reordering in the UV loop would be risky. That loop assigns u only after uv.x has used it, so each U value comes from the previous vertex's index. A rename keeps that order exactly. A refactor could easily change it without anyone noticing, and any change to that behaviour should be looked at on its own. The same goes for the empty branch: it's odd, but taking it out changes the shape of the control flow, and that isn't this task.

There is one tiny non-rename edit. The element lookup uses an interpolated string, $"QuirrelHeadA" + num, and the interpolated literal has no placeholders. Dropping the $ gives the same string, so the lookup still asks for "QuirrelHeadA" followed by the frame number.

The edge cases are all about staying identical. In each method the new names must not collide with anything else in scope. In the draw method in particular, tailCrust is probably already a local or parameter, and I need to check that it isn't redeclared within the same scope. Every reference has to follow its rename, and the sign and order of each term in the MoveVertice calls must stay the same. It would be easy to swap "- perp * lastRad" and "+ perp * lastRad" by mistake. The angle clamp bounds of -90 and 90, the 1 - 0.2 * malnourished factor, the 0.25 and 0.75 texture lines, and the 0.25 * movelength shift all stay literally as they are. No other file should need to change, because only locals are renamed.

A test should pin down the output, not the names. Given fixed tail and body chunk positions, the crust vertices and UVvertices should match values recorded before the rename. That includes the first U coordinate staying at zero and the lagged U values after it. For the head, a facing angle of 90 degrees should still pick frame 8. Sleeping should give a frame between 4 and 7 that depends on sleepCurlUp. Zero effective gravity should give 0, crawling 7, and standing with horizontal input 6. movelength at a 45-degree bend should still come out as half of elementLength.